When the asset adapter refreshes its market-data snapshot subscriptions, snapshots for the underlying instruments of held commodities of type "08" (probably options) get dropped. The underlying of such a commodity should keep its snapshot subscription, so that data for it stays live.

On refresh, the code builds `nonFutureSymbols` and then removes every `_SubMDSnapshotList` entry whose key is not in that set. An option's underlying is usually not held itself, so it is probably not in the set. Its snapshot gets discarded even though we still need it, likely for pricing or valuing the position. The fix is to widen the keep-set before that filter runs. For each symbol, I look up the commodity through `CATSBizManager.GetInstance().GetCatsMDManager().GetCommodity`. If the commodity is non-null, has `m_strCommodityType == "08"` and has a non-empty `m_sUnderlying`, I add the underlying to the set.

I iterate over `nonFutureSymbols.ToList()` because adding to the collection while enumerating it would throw. That is the same concern the existing comment raises for the dictionary. If `nonFutureSymbols` is a list rather than a set, duplicates can appear. `Contains` still works, but I should check its type. A test should hold a type-"08" commodity whose underlying is not held, refresh, and assert the underlying's snapshot survives. It should also check that a null commodity or an empty underlying is skipped.